In the lead incoming setup form, the capture-key dropdown always shows "contactphone" and never reflects the rule's saved field. Picking another value is not written back to the rule either. Existing rules should show their own key, and user choices should be saved.

The dropdown is built by hand in a render tree. It gets a fixed Index of 2 and the capturefields data source, with nothing tying it to captures.capturekey. Whatever the rule already holds, the list opens on position 2 ("contactphone"). A selection only changes the component's internal state, so saving the rule keeps the old key. I'll look up the rule's key in capturefields. If it is found, I use that index. If the key is null or not in the list, IndexOf returns -1 and I fall back to 2, so new rules keep their current default.

Setting Index alone would still not save a changed value. So I also bind Value, ValueChanged and ValueExpression by hand to captures.capturekey, the same way @bind-Value would. The new attributes take unused sequence numbers, 58 to 60. I should check these don't clash with numbers used elsewhere in the builder. Tests should cover three cases: an existing rule opens on its key, a new rule opens on "contactphone", and a changed selection updates capturekey.